The zip extraction helper hard-codes the backslash when it builds the destination root used for its containment check and when it finds the folder to create for each entry. That ties it to Windows path conventions. It should use the current platform's directory separator in those places, so the check and folder creation follow what Path.GetFullPath returns. Existing Windows behaviour must not change.

Today the method resolves strDestFile with Path.GetFullPath and appends a literal "\\" if the root doesn't already end in one. Each entry's full path is checked against that root with an ordinal, case-insensitive StartsWith, and the parent folder is cut at the last "\\". The trailing separator is what keeps a sibling such as "out2" from passing as "out". I want the root suffix and the parent-folder split to use Path.DirectorySeparatorChar. Then they agree with the separator the platform actually uses instead of assuming Windows. On Windows nothing changes, because the character is still a backslash. A root that already ends in the separator, such as a drive root, still gets no second one. Using the char overload of LastIndexOf gives the same index as the ordinal string search.

The comment about the trailing backslash needs rewording to say separator. The line that builds vTempFile still joins with "\\" and turns "/" into "\\". That probably needs a look before this counts as working anywhere but Windows. Tests should pin down three cases: a normal nested entry extracts into a created subfolder, an entry with "../" is rejected with InvalidDataException, and a sibling folder whose name shares the destination prefix is rejected.